In the review window, "auto-fix all" does not really run the bulk TRIM/EXTEND step. Each chunk of issues gets selected and then marked "TRIM completed" or "EXTEND completed" without any geometry being changed. The progress tracker and the list of flags to clear after the run are never fed from these results either.

I want each chunk to actually apply its trims and extends to the drawing. Each issue should get its real per-issue outcome, feeding progress and flag cleanup. If a chunk fails as a whole, every issue in it should be reported as aborted instead of as a success.

Today the trim/extend chunk delegate passed to CadCommandGate.EnqueueAsync never touches the drawing. It snapshots each issue's command, error message, status and prepared flag. It replaces the selection with the chunk without zooming. Then it checks a local lastPromptStatus that is set to None on the line before, so the Cancel branch with MarkIssuesAsFlagNotFound can never run. The other branch always runs and writes "Completed" or "Checked" through _issueStateManager.UpdateCommandStatus. It then saves, sends the targeted save notice, refreshes and resets fixation state. The net effect is that bulk autofix reports success for work it never did. Because it ignores tracker and flagCleanupTargets, the run's progress and the later flag cleanup do not reflect what happened to these issues.

The fix is to make the chunk do real work inside the gate. The delegate already receives the document, so I use that parameter instead of discarding it. I pass it, the chunk issues, a request builder and an activity check to BulkTrimExtendExecutor.ExecuteChunk. The request builder is BuildChunkTrimExtendRequest, which already exists and takes commandByIssue. The activity check is IsIssueStillActive. The executor also gets the grading lot line edges from _gradingLotLines.OfType<EdgeWrapperBase>(). The executor runs the whole chunk in one host transaction, so a chunk either commits as a unit or faults as a unit. I considered keeping the selection-driven approach and issuing a command per issue. But that is slow, it makes the view jump, and it scatters undo steps. That is the reason the current code already avoids zooming per item.

Each item result then goes through ApplyBulkTrimExtendResult together with traceSessionId, tracker and flagCleanupTargets. The status update, the progress count and the flag bookkeeping therefore come from one place per issue. Any fault that escapes the executor is caught, unless ExceptionHelper.IsCriticalException says it must propagate. In that case CreateChunkAbortedResult turns every issue of the chunk into a chunk_aborted result, so nothing is silently marked completed and the run continues with the next chunk. Critical exceptions still escape, as they should.

The overlap group has the same gap. FixOverlapGroupAsync now takes tracker and flagCleanupTargets, so the call site passes them. The gate calls for both groups pass CancellationToken.None explicitly, probably to match the EnqueueAsync overload in use. That needs a look against the gate's signatures. The post-run cleanup goes through ClearFlagTargetsInline instead of EraseFlagsAndClearAttributesBatch. The collected targets are then cleared through the same inline path. I still need to confirm that this helper exists with the expected signature.

OnIssueLineEdgeCommitted in this part of the partial class has to go. The handler probably lives elsewhere in the partial class now, and keeping both would be a duplicate member. I still need to check that its remaining copy keeps the null guard and the warning log, since it is async void. The related renames elsewhere are part of the same consolidation: RefreshUiCoreAsync calls RefreshUI, and the close path calls ExecuteWindowCloseCleanup. I should verify that both targets exist.

Tests should pin down several things. A chunk whose executor succeeds updates each issue from its own result, not a blanket "Completed". Tracker counts and flagCleanupTargets are filled from those results. A non-critical exception from ExecuteChunk yields one chunk_aborted result per chunk issue and the delegate still returns true. Issues that IsIssueStillActive rejects are not reported as completed. The overlap group also feeds the tracker and the cleanup targets.